Deactivating transport records leaves the data inconsistent. When a route is marked inactive, its students stay actively assigned to it. A vehicle or a driver can be set inactive while active routes still use them. Recording a scheduled or pending maintenance on an inactive vehicle brings it back as active, in maintenance. Deactivation should be consistent. An inactive route should keep no active student assignments. Vehicles and drivers still in use by active routes should be refused with a clear message. Maintenance should never revive an inactive vehicle.

Today, saving a route sets `ruta.Activo` from the state string and saves. Nothing happens to its `RutaEstudiantes`, so a deactivated route keeps students marked `Activo`. The vehicle and driver save paths check capacity and field values but never block deactivation while active routes reference them. So a vehicle or `Chofer` can go inactive while an active route still points at it. In the maintenance path, any "Programado" or "Pendiente" state sets the vehicle to "Mantenimiento" and forces `vehicle.Activo = true`, even for a vehicle the user had retired.

For routes, I cascade: when the route ends up inactive, every active assignment in `ruta.RutaEstudiantes` is set inactive before `SaveChangesAsync`. That collection must be loaded when the route is fetched, which I still need to check. A deactivated route has no reason to hold students, and cascading saves the user a manual step. For vehicles and drivers I block instead of cascading, because quietly deactivating routes would hit many students. The guard only applies to existing records (`dto.VehiculoId > 0`, `dto.ChoferId > 0`) being set inactive. It queries `_context.Rutas` for active routes with that id and throws `InvalidOperationException` telling the user to deactivate or reassign those routes first. For the driver the check has to come after the lookup-or-create block, so `chofer.ChoferId` is available. For maintenance I keep the existing behaviour, but only when the vehicle is `Activo` and its `Estado` is not "Inactivo".

Tests should cover four things. Deactivating a route leaves zero active assignments. Deactivating a vehicle or driver with an active route throws the message and changes nothing. The same deactivation succeeds once the routes are inactive. Scheduling maintenance on an inactive vehicle leaves it inactive and not in "Mantenimiento".